Recovery aborts with an invalid cast exception when an item has an embedded attachment whose message is not a mail, for example a contact, appointment or task. Such attachments should be handled without crashing, so the rest of the item and later items are still recovered.

In the attachment loop over p_GenericItem.Attachments, any attachment flagged IsEmbeded has its EmbeddedMessage cast directly to Mail and stored in p_oMail. EmbeddedMessage is probably typed as a more general item, and an embedded contact, calendar item or similar is not a Mail. The hard cast then throws InvalidCastException. That escapes the loop and probably kills recovery of the whole item.

I'll use an "as Mail" conversion instead. A non-mail embedded message then yields null rather than throwing, and the offset bookkeeping into m_masterAttachmentOffsetHash from m_embededAttachmentOffset still runs as before. The catch is that p_oMail can now be null, so whatever reads it later in this method still needs a look and a null guard. A type check with a separate branch for each item kind would be fuller but goes beyond stopping the crash. A test should feed an item with an embedded non-mail message and confirm there is no exception and the attachment offset is still recorded.